This hotfix script no longer compiles against the current framework. Some namespaces it imports (Proto, Creation, ZF.Extensions.TouGuang.Runtime) are gone or unused. A mediator's view component is no longer typed as a FairyGUI component, so the code that brings the loading popups to the front fails. The file needs to build again, and those popups still need to come to the front when they are on stage.

Right now the code looks up the "PopupLoadingMediator" and "PopupCommonCodeLoadingMediator" mediators and reads ViewComponent. It then checks view.onStage and passes the view to UIUtil.BringViewToFront. That only compiles if ViewComponent is statically a GComponent. With the mediator types now probably coming from VeryFS.Framework.Runtime.MVC, ViewComponent appears to be a more general type, so the member access breaks. I'll import that namespace. I'll cast with "as GComponent" and keep the existing null check. If a view is not a GComponent it is skipped quietly instead of throwing, which is what we want for a best-effort z-order fix. A hard cast would crash the popup flow over a cosmetic step. I'll also drop the imports nothing here uses anymore.

Other files are moving away from namespace-wide imports toward explicit aliases, such as CppCloudCompilationDef's VariableInfo, so those still need a look for the same breakage. A test should check that both popups are raised to the front when they are on stage and are left alone when they are off stage or missing.